When a barcode lookup comes back without an updated value, the payment total is worked out from the older barcode data instead of the interest, fine and discount the response just returned. The amount shown and paid can then be wrong. The total should follow the response's figures.

Right now TotalValue takes response.UpdatedValue when it is present. Otherwise it adds barcodeInfos.Value, InterestValue and FineValue and subtracts DiscountValue. Those barcodeInfos fields are not the ones being filled from the response in this same initializer. They probably still hold earlier or default values, so the fallback ignores the charges the lookup reported. The InterestValue, FineValue and DiscountValue properties right next to it already read the response with a default of 0.

I will build the fallback from the response directly. The base is response.Value, falling back to barcodeInfos.Value. Then I add response.InterestValue and response.FineValue and subtract response.DiscountValue, each defaulting to 0 when null. I do this instead of reading back the properties just set, because inside an object initializer those are not reachable. It also matches how the neighbouring fields already handle nulls. A test should cover four cases: UpdatedValue is used whenever it is present; a null UpdatedValue gives value plus interest plus fine minus discount; a null response.Value falls back to barcodeInfos.Value; and null charges count as zero.